The tools form has several gaps. When a file download finishes, the user gets no word on whether it worked or where the file was saved, and the progress panel and copy timer stay active. The code generator cannot build a random code from the chosen letter and digit sets at the chosen length. When the form opens, the folders the quick scan reads are not set, and the task manager list starts out empty. Opening the form should set up all of these so each feature works without extra steps from the user.

Timer4_Tick only adds process rows when the list was empty at the start of the tick, so one tick fills it with every process and then stops itself. Nothing runs that tick when the form opens. I will add a Load handler that clears ListViewGerenciadorTarefa and starts Timer4. Clearing first matters because a list with leftover rows would make the tick stop without refreshing. The same handler fills path(1) to path(4) with the Desktop, My Documents, the temp folder and Application Data. The quick scan reads these, and without them it probably has nothing to walk.

For the download, a completion handler fits the async download's AsyncCompletedEventArgs. It stops TimeFileCopy, hides PanelGen, and then shows either e.Error's message with a request to try again later, or a success message with the save path from Gentext2.Text. The timer and panel are reset on both outcomes so a failed download does not leave the UI stuck. I still need to check that the handler is attached where the download starts.

The code generator builds its character pool from G1 (A-Z), G2 (a-z) and G3 (0-9), then draws NuGer.Value characters from it. I keep the Random in a Static local rather than creating a new one on each call. New instances made close together can share a clock seed and return the same code. It reuses the fields strinputstring, intLength, intnamelength, intred and strname, which are probably declared elsewhere in the class. One edge case still needs a look: with no set checked the pool is empty, and taking a character from it will fail. Tests should check that the code length equals NuGer.Value, that every character comes from the checked sets, that the four paths are set after load, and that both download outcomes hide the panel.